The graphics classes do not agree on how they test drawing quality. Each one compares against its own enum, such as ETDrawingQuality, PlateDrawingQuality or VADrawingQuality, and uses its own value names. Because of this, picture-view and high-quality checks are inconsistent across visuals. They should all test against the single drawing-quality type that the graphic object layer defines, so that picture mode behaves the same everywhere.

In this brace-marker visual, DrawingQuality is tested against ETDrawingQuality.PICTURE in three places, two in RefreshGeometry and one in a later method. The first decides whether to clear and use pictureViewVisuals. The second decides whether the marker offset uses the section's Depth * 0.55 instead of the pixel-based MemberThickness * PixelSize * 1.5. The third decides which group the new model is added to. The comment on that last branch says the target group must match the one cleared earlier, so all three checks have to name the same value. I switch each of them to GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY. Changing only some of them would split the clear and the add across different groups.

This is one file in a wider sweep. Other visuals move their Picture, REALISTIC_SOLID, PICTURE_TYPE_QUALITY, HIGH, FINE and DRAWING_QUALITY_BEST comparisons onto the same enum, mapping picture-like values to PICTURE_VIEW_QUALITY and high/fine/best to HIGH_QUALITY. The property type of DrawingQuality probably has to match as well, and I still need to check that. A test should set picture-view quality and confirm two things: markers land in pictureViewVisuals, and their offset comes from the section depth. For any other quality, the offset should stay pixel-based.